Exporting a workbook to Excel misbehaves in two cases. When a sheet has more frozen rows than used rows, building the frozen-column range gives a negative height. Cell types found while scanning styles are not tied to the row they come from. Export should handle both cases cleanly.

When copying the frozen columns, the range height is Math.Min(lastNonEmptyRow + 1, sheetView.RowCount) minus frozenRows. If the last non-empty row lies above the last frozen row, or the sheet has fewer rows than frozenRows, this goes negative. A negative row count passed to CellRange and CreateClipDataObject probably throws or yields a malformed range. I clamp the height with Math.Max(0, …) so an empty or short sheet gives a zero-height range. The comment says the header paste uses the same height, so that path benefits as well. What a zero-height range does in CreateClipDataObject and later in RowHeader still needs a look.

In the style enumeration loop, rowNoChanged is never set from the enumerator. I assign it from styleEnum.RowIndex on each MoveNext, so code that reads it after finding a cell type probably sees the actual row instead of a stale one. Tests should cover an export where frozenRows exceeds the used rows, and a sheet whose cell types start partway down the range.